When the control-horario mail template group already exists but its template is missing, no template is ever created. The lookup returns null and the time-tracking notification mails are silently skipped. The template should be created whenever it is missing, whether or not the group had to be created first, so these mails go out.

Right now the template lookup falls back to creating things only inside the branch that runs when the group has to be created. In that branch it calls ServicioCorreo.crearGrupoPlantillas with CONTROLHORARIO_TIPOACTU, bails out with null if that fails, and only then builds a mailplantillas with contenidoPlantillaControlHorario and saves it through crearPlantilla. The comment there even admits the gap: if the group is found but the template is not, nothing is created and null comes back. Callers treat null as "skip the mail", so an installation that once had its template deleted, or that got the group some other way, probably never sends these mails again.

I'll close the group-creation branch right after its null check and move the template construction after it, still inside the enclosing template-missing branch. That way the template is built in both cases, using grupo.ruta from either the existing or the newly created group. I'll reword the comment so it only says that a missing group means null. A null from crearGrupoPlantillas must still return null before grupo.ruta is dereferenced. Tests should cover three cases. If the group exists but the template does not, the template is created and returned. If both are missing, both are created. If group creation fails, the method returns null without calling crearPlantilla.